Replacing a player's face photo currently deletes the old OSS object before the new file is uploaded. If the upload fails, the player ends up with no photo on the server, while the stored photo name still points at the deleted object, so the face can't be shown and is effectively lost. The replacement should only discard the old photo once the new one is safely uploaded. A failed upload should leave the existing face intact. Re-uploading identical bytes must not delete the photo that is now in use.

DisplayPhotoBig first switches the view to a default head sprite. Then, if m_ShowPhotoInfo.PhotoObjectName is set and IsOSSPhoto is true, it runs a RemovePhotoLoader coroutine to delete the old object. Only after that does it read the file, build photoName with PhotoInfo.CreatePhotoName from the bytes, and run the UploadPhoto loader. The comment in the code already admits the flaw. A failed upload leaves the old photo gone and PhotoObjectName still naming it, so the info object points at nothing.

The fix is to reorder the steps. I upload first, and only inside the photoLoader.m_Sucessed branch do I run the same remove loader for the old name. That happens before PhotoObjectName is overwritten with photoName, so the old name is still there to delete. I keep using the existing remove path with the same arguments and the same RelaseLoader call. Another option would be to restore or re-upload the old photo on failure, but that costs more and is more fragile than never deleting it early.

Reordering brings in a new edge case. Because the name is derived from the file bytes (plus role id and type), picking the same image again can produce the same photoName as the current one. With upload first, deleting the "old" name would then remove the object that was just written. So the delete is guarded with PhotoObjectName != photoName, as well as the existing null or empty check and the IsOSSPhoto check. On the failure path nothing is deleted and PhotoObjectName is not changed. The displayed image stays the default sprite, as it does now; I'm not changing that here. The summary comment above the method needs updating to describe the new order.

A test should check four things. A failed upload leaves the old object in place and PhotoObjectName unchanged. A successful upload with a different name deletes the old object and updates the name. A successful upload that produces the same name skips the delete and the photo still loads. A non-OSS old photo should never trigger a remove call.